Packing production has no way to get at the pallets of a production order or at the technical sheet behind each pallet. Code working with a pallet needs to list an order's pallets and reach each pallet's technical sheet and items through the usual repository context, just as it reaches packing houses and cost centres.

The repository context class hands out packing repositories like EmbaladeiraRepository, PackingHouseRepository and CentroDeCustoRepository. Each one sits behind a getter that creates it on first access and keeps it, and each is exposed through the matching interface property. The pallet BO loads its sheet through repositorio.FichasTecnicasPacking.ConsultaFicha. So the context needs to offer pallet and technical-sheet repositories too, or that lookup cannot resolve.

I add two fields and two properties in the same lazy null-coalescing style rather than building repositories inline or injecting them. That keeps one instance per context and matches the existing code, and the domain interface gains the same two members. A test should check that each property returns the same instance on repeated access. It should also check that a pallet's FichaTecnica resolves through the context and throws when the sheet id does not exist.